Changes made on the notification preferences page are not saved. The toggles reflect the choice in app state, but nothing sends it to the user's account, so the settings are lost. Preference updates should reach the backend, and failures should be logged.

Today AppBootstrapper merges only the navigation saga, wrapped by SagaHelpers.WrapSaga, with Observable.Empty as a trailing placeholder, then subscribes once. Nothing handles UpdateNotificationPreferences beyond the reducer, so the page's toggles update in state but no API call happens. The comment above the merge already says more sagas go in as extra Merge arguments. So I add one more wrapped saga and do not wire the call into the page or the reducer. Reducers stay pure that way, and side effects stay in sagas like navigation does. The saga is resolved from robotCoreApp.Container so that its store and IUserApiRepository dependencies get injected. I also update the comment so it names both sagas.

Inside the saga, a false return and a thrown exception are each logged and not rethrown. That matters: a fault that escapes would probably end the merged stream and take navigation down with it. WrapSaga may already guard against this, but it needs a check. A test should dispatch UpdateNotificationPreferences and check that UpdateNotificationPreference gets the action's preferences. It should also check that a failing repository call leaves the saga alive for the next action.